The smoke test that walks the app and takes screenshots is hard to read. Its screenshot helper has a meaningless name, asf. The pattern binding for the preview is called avp. The image-row property it reads is a one-letter F. At the end of the run it puts back a hard-coded theme name instead of the app's real default. Anyone keeping the walk current has to decode these names. If the default theme ever changes, the test quietly leaves the wrong theme applied. I want clear names, and I want the test to restore the same default theme the app starts with.

Today SmokeTest defines a local function asf(name, waitMs, target) that just forwards to Snap with the window and output directory. Every screenshot in the walk calls it: review tabs, the variants and add-to dialogs, publish, history, products, the store tabs, the setup wizard steps, settings, the sidebar states, and the Arabic dark pass. It is also passed as a delegate into LocalPublishAsync, which receives it as a parameter named shot. So its purpose is clear from the call sites, but the name tells a reader nothing. Calling it Shot matches what it does and matches the parameter name inside LocalPublishAsync. Changing the delegate argument to Shot is part of the same rename, because that is the only non-call use.

The preview pattern variable avp is similar. It binds vm.State.Preview and is only used for its Catalogue, which is handed to AddToProductDialog.ForSelfTest. Naming it preview is enough. These are local renames with no behaviour change.

The image rows are a different case, because the name comes from another type. ImageRow exposes its fill as F. This pass renames that member to Fill across the view models, in the same spirit as ChangeRow.C becoming Planned. ReviewViewModel's ImageShown already reads r.Fill.Item.Type. The smoke test's selection of the image row for the bare item has to follow and read x.Fill.Item.Id, or it stops compiling. I should search for any remaining .F references, probably in bindings or XAML, before calling the rename done. A XAML binding path would not fail the build; it would only show an empty cell.

The theme is the one real behaviour point. After the Arabic dark shots, the test calls ThemeManager.Apply with the literal "oxblood" and Light. App startup uses the same literal as the fallback when the database has no theme. The trouble is that two copies of a magic string drift apart. The cleaner fix is one named default on ThemeManager, DefaultKey, used by both App and the smoke test, so the restore always lands on whatever the app considers default. I considered saving the theme in use before the dark pass and restoring it instead. That would mirror how wasPinned is handled for the sidebar. But the comment says the default theme is restored, and the language is likewise reset to a fixed "en". So sticking to "default" keeps the current intent and only removes the duplication. DefaultKey must be added to ThemeManager with the value the literal holds now, so nothing changes visually.

Edge cases are few. The restore still passes ThemeMode.Light explicitly. That is right for the default, but it differs from App, which parses theme_mode from the database and falls back to default. Whether default(ThemeMode) equals Light is worth a check, though this change does not depend on it. The busy-wait loops, wait times and screenshot names stay as they are, so existing screenshot sets remain comparable.

For verification, the build is the main guard: the F-to-Fill rename and the new constant both fail loudly if missed. After that, a smoke run should produce the same file names. It should select the image row for the bare item in the local publish path, and end on the default light theme in English. A small unit check that ThemeManager.DefaultKey names a theme ThemeManager can actually apply would catch the constant pointing at a missing theme.